The test suite still lets errors pass as long as they are NotImplementedException, a leftover from when parts of the home, tutorial and fight flows were unfinished. Those gaps should be closed, so every end-to-end test should demand that nothing throws at all. Overlapping tests, including the local-prefs restart check, should be consolidated.

Right now many tests end by asserting that every entry in Host.Errors is a NotImplementedException. FightTests and HomeWindowsTests each wrap this in a helper, and EquipmentTests filters those errors out. That tolerance hides real regressions in the flows it was meant to excuse. I will replace each of these checks with Assert.Empty(Host.Errors), drop the helpers, and remove the System usings that only those helpers needed. The mail test should also claim a goods attachment and check the item's star, so the claim path runs under the stricter check.

Some tests repeat ground that others already walk. The intro-slides test in EquipmentTests goes through the same PianTouWindow steps as the tutorial test in FightTests. I will fold its assertions into that test: still StartSence after the first click, then PianTouWindow gone once NewStepScene is entered. In this file, LocalPrefsAreKeptAcrossARestart checks that FISRT_BET and the FuBen model survive a Host.Reset on the same folder. I will remove it along with its BrateLix.LocalData using. Before doing that I still need to confirm that prefs persistence is covered somewhere else, because the tutorial flow writes those keys.